The form view models each use their own names for the row edit states, such as Removed, Delete, Entfernt, NoEdit, Nothing and Unverändert. This makes the forms hard to compare and maintain. Every form should use one shared set of state names for new, deleted and unchanged rows, so that change tracking and the save work the same way everywhere.

In this form, deleting an Aktivitätsart that is not EditState.New marks it EditState.Removed and adds it to _removedList. A row that is still New only leaves the collection, so it is never sent to the save. The change list puts _removedList first, then every non-null row of Aktivitätsarten whose state is not EditState.Nothing. The other forms say the same things with different members: Delete, Entfernt, Remove, Inserted, Add, Neu, None, NoEdit, Unverändert. The EditState enum is being settled on New, Deleted and Unchanged. This form has to follow, or it will probably stop compiling once the old members are gone.

I only rename the members and keep the logic as it is. The New check stays, the order of deletions first and then edits stays, and so does the null guard. The comment that mentions EditState.Nothing is updated to the new name. A test should confirm three things. A stored row that is deleted comes back exactly once with state Deleted. A New row that is deleted does not come back at all. Unchanged rows are left out of the list.